In the row builders for the three kinds of records, the flag that marks a record as imported from eTicket is called `isOz`, and the badge variable in the prescription row is `ozBadge`. These names no longer match what they mean, because the check compares the record's "source" field to "eticket". Anyone reading or changing these rows has to work out what "Oz" stands for. The names should say "eTicket" plainly, so that they match the source value and the badge label. What each row shows and how it behaves must stay exactly the same.

Each of the three row builders reads a record through `DocApi.JS`. Each one also works out one boolean, `DocApi.JS(r, "source") == "eticket"`, which is stored as `isOz`. That flag drives several visible choices. In the first and third builders it picks between a grey "eTicket" badge (`Ui.SURF2`/`Ui.INK3`) and a signed/working status badge. In the prescription builder it decides whether an "eTicket" badge goes in first, before the `moh == "sent"` branch is even considered. It also adds to the top margin of the date line, which is 4 when `isOz || moh == "sent"` and 0 otherwise. In the third builder it also drops the "  ·  v" + ver suffix from the subtitle for eTicket records.

The trouble is only the name. "Oz" says nothing about eTicket, yet the comparison string and the badge text both say eTicket. A reader has to trace the expression to learn what the flag means. The prescription builder makes this worse with a local `ozBadge` that holds a badge labelled "eTicket". Logic that reads "if isOz, hide the version" looks like a different kind of rule from the one it really is.

I will rename the flag to `isEticket` in all three builders, and rename `ozBadge` to `eticketBadge`. Every use within each method changes with it: the badge choice for `sChip` and `chip`, the `if`, the margin expression, and the subtitle concatenation. All of these names are locals, so nothing outside these methods can depend on them. The whole change is a rename inside methods, and the compiler will catch any use I miss.

I thought about pulling the repeated `DocApi.JS(r, "source") == "eticket"` check into a shared helper, since it appears three times. The same goes for the repeated "eTicket" badge construction. That would be a real refactor with a new name to choose and more to review, and the task is only to make the existing names honest. So I am keeping each builder self-contained, as it is now, and changing only identifiers. The string literals "eticket" and "eTicket" stay as they are, because one is the data value and the other is the user-facing label.

Edge cases are unaffected because no expression changes. A record whose source is missing, or any value other than exactly "eticket", still yields false. It then gets the status chip, or in the prescription row it falls through to the `moh` check. The date margin still depends on both conditions combined with OR, and the version suffix is still added only for non-eTicket records. I need to be careful not to reorder the `if`/`else if` in the prescription builder, because the eTicket badge has to keep taking priority over the "sent" badge.

A test should pin down that rendering is unchanged. For each of the three builders it should check that an eTicket record gets the grey "eTicket" badge, and in the first and third builders that a non-eTicket record gets "ხელმოწერილი" or "მუშა" according to `status`. For the prescription row, the date margin should be 4 when the record is eTicket or `mohStatus` is "sent". In the third builder the subtitle should leave out the version only for eTicket records. If such rendering checks already exist, they should pass without edits.